The instructions screen only starts a run when the player hits the small "Play" button under the how-to text. Most taps on the screen do nothing, which feels unresponsive on a phone. Tapping anywhere on the instructions screen should start the run, and the how-to text should tell the player so. Once the run starts, the screen must stop catching taps, because the jump, slide and switch controls need them.

The instructions menu already has a full-screen BoxCollider, 20 by 12, on its own game object. Its likely job is to soak up taps so they don't reach the game behind it. Starting the run, though, goes through a separate button made with MakeButton("Play"), placed at 0, -1 and faded in alongside the panel. So the screen catches every tap but reacts to only one small spot. My fix is to put the Button on the instructions object itself and assign it to buttonStart. Button probably brings its own BoxCollider, so I'll look that collider up with GetComponent and give it the 20 by 12 size rather than adding a second one. Keeping the old Play button and merely enlarging it would still leave two overlapping colliders fighting over the same taps.

The HowTo text gets "Tap to start" added, since there is no longer a visible button. The edge case that matters is after the tap. The collider has to go off when the run begins, or it would swallow the gameplay input. I'll note in a comment that FadeOut disables it with the run's start, which I still need to confirm in InstructionsMenu. The tests that call Tap("Play") should now tap "Instructions". The existing check that the menu's BoxCollider is disabled after starting pins the behaviour, together with the HUD and score becoming active and the panel fading out.